The phone window no longer builds against the rest of the project. It reads the user's display name through configuration folder and entry names that are now called differently, and it imports several namespaces the project no longer provides. Two runtime faults also need fixing. Looking up a caller's contact by number crashes when any roster contact has no extension. Putting the other lines on hold keeps the wrong call active, because it matches calls by session rather than by line. After the fix, the window should compile, show the display name, find contacts safely, and hold every line except the chosen one.

This partial class of the phone window resets the status label in two places. Both read the display name with `configurationService.Get(Configuration.ConfFolder.IDENTITY, Configuration.ConfEntry.DISPLAY_NAME, ...)`. The configuration handler in the main window file is moving to `ConfFolder.CONFIGURATION_ENTRY_IDENTITY` and `ConfEntry.IDENTITY_DISPLAY_NAME`. I'll use the same names here so that reading the value and reacting to its change agree. Otherwise the label could show the default while the handler shows the real name. The file also has usings for namespaces such as `Util`, `TWsVSP`, `VSChatMessages`, `BogheControls`, `TorreDor` and the `SharedControls` families. I'm dropping them because the window no longer draws on them and they only keep it from compiling. I still need to confirm that nothing else in this file relied on one of them.

`getRosterItem` searches `sipPhoneRef.rosterUsers` with `p.Exten.Equals(number)`. Roster entries come from the XMPP roster, and a contact without an extension probably has a null `Exten`. One such contact makes a lookup throw whenever it sits before the match in the list or nothing matches. Turning the comparison around to `number.Equals(p.Exten)` makes a null extension simply not match. A null `number` would still throw, so I want to check whether callers can pass one. If they can, a guard that returns "" belongs here too.

`HoldOtherLines(int sessionId)` skips the session whose `MySession.Id` equals the argument and holds every other one. The window works in lines: each `Session` carries a `Lineid`, and the main form tracks `m_curLineId`. Callers that think in lines would therefore hold the very call they meant to keep. I'm renaming the parameter to `lineId` and comparing against `s.Lineid`. I'm not converting the line to a session id inside the method, because that would need a lookup that can fail. Every caller still has to be checked so it passes a line id rather than a session id. Otherwise this change swaps one mismatch for another.

Tests should pin down three things. First, the status label shows the configured display name after a reset. Second, `getRosterItem` returns the right nick when a contact with a null extension sits in the roster, and returns "" when nothing matches. Third, with calls on lines 1 and 2, `HoldOtherLines(1)` holds only the line 2 call and leaves the line 1 call active.